Undoing a stock recycle currently puts the restored waste cards under the foundation container instead of the deck container, where drawn cards normally sit. That puts them in the wrong hierarchy, so their parenting and layout no longer match a normal draw. After undo, the waste should be back in the deck container, at the same position as before the recycle.

In this undo path, each card coming back out of the deck gets its drag delegates wired up and is activated. It is then reparented to `_foundationContainer` with world position kept, has its scale reset, gets `_cardInDeckPosition` as its local position, and is moved to last sibling. A freshly drawn waste card probably lives under the deck container instead. So after undoing a recycle, the top waste card has a different parent than it had before. `_cardInDeckPosition` is then applied in the wrong local space, and the card lands in the wrong place.

I'll parent to `_cardDeckContainer` when it exists and keep `_foundationContainer` as the fallback when it is null, so layouts without a deck container still behave as before. Scale, position and sibling handling stay the same. The test should empty the stock and record where the top waste card is. It should then recycle, undo, and assert that the top waste card's parent is `CardDeckContainer` and that its world position is near the recorded one.